The enum that picks what the touch terminal's numeric pad is used for, PIN or discount, carries a misspelled name ("Numer" instead of "Number"). It should be spelled correctly wherever it is declared or used, so that it reads properly and is easy to find. Behaviour must not change.

The enum is declared as NumerInputEnum, with members pin and sleva. NumberInput uses it for its Typ property and for Nastav, where it decides the label text ("Zadejte PIN" or "Sleva v %"), whether the password character is shown, and whether the field is cleared. In this file, the PIN flyout calls input.Nastav with the pin member, and ActivateNumpadFlyout takes the enum as its typ parameter. The name is just a typo. It works, but it doesn't match the NumberInput control it belongs with, and searches for "Number" miss it.

I'm renaming the type rather than adding an alias or a second enum. That way every reference moves together and the compiler flags any I miss. I'm keeping the member names pin and sleva as they are. This touches the declaration, NumberInput's Typ and Nastav, and both spots in this file. Other callers of ActivateNumpadFlyout or Nastav elsewhere in the project probably exist and still need checking. The real check is a clean build, plus confirming that the PIN and discount pads still show the same prompts and masking.